When a job record's receipt is saved, the cash-register sync always runs as an insert. On the update path, saving an already-registered receipt should change the existing cash entry, and create one only when none exists, rather than never looking up the existing row.

Right now this step calls SincronizzaCassa with the job id, ImportoRicevuta.Value, data.Value, numero, TipoIncasso, AnagraficaCliente and a hard-coded "ins". So SincronizzaCassa never looks for an existing cash row from here. When a receipt that is already registered gets saved again, the cash side probably ends up with a second row instead of the first one being corrected. The .Value reads still throw when the amount or the date is missing. On the insert path InsCODLAV guarantees a date. On the update path a null date still lands in the catch and leaves retCassa false, and I am not changing that.

My fix is to pass "upd". Per the comment, SincronizzaCassa in that mode updates an existing cash row and inserts one when none is found. That also covers the first save, so I don't need to branch on the caller's mode. I still need to confirm that SincronizzaCassa really falls back to an insert in "upd" mode. I also need to confirm it finds the row by IdLavoro. Tests should check that saving twice leaves exactly one cash row, holding the latest amount. They should also check that a first save still creates a row.